The shared string-lookup helper that supplies the user host's UI text has a two-letter name that says nothing about what it does. It is called all over the tray icon form and the server trust prompt, for menu captions, menu item names, log messages and the window title, so every call site reads as noise. I want the helper to have a plain, descriptive name, used the same way everywhere. What it returns must not change at all: each caller should still get the same text for the same numeric id.

Right now every piece of user-facing text in the tray icon form comes from Strings.ml, called with an empty string and a numeric id. The helper looks the id up in the texts dictionary and returns the stored text, or the encoded argument if the id is not there. Every call I can see passes "", so a missing id gives back an empty string. In the tray form the helper supplies the context menu captions, the Name keys on the open, refresh and exit items, the keys that DisableItem and OnOpenClick look up, the information log message written before Launcher.ApplyOfflineState, and the form's Name and Text. TrustPrompt uses it for its formatted message and as the fallback for the branding name.

Nothing is broken in how it behaves. The trouble is that "ml" tells a reader nothing, and it shows up several times in single expressions such as the condition in OnOpenClick. Calling it Get makes each site read as what it is: fetch the text for this id.

I'll do a straight rename of the method in Strings and update every caller in the same change. I could keep ml as a thin forwarder next to a new name, or add a wrapper, but then the codebase would have two names for one thing and old call sites would linger. Removing the old name means the compiler reports every caller I miss, which is what I want for a purely mechanical change. I'm keeping the signature as it is, encoded argument included, even though it is always empty here. Dropping it would touch the fallback behaviour and belongs in its own change.

The ids and the fallback rule stay exactly the same, so menu captions, separators, the log text and the window title should come out identical. The id-based keys matter most. DisableItem and OnOpenClick look up menu items by the string their ids resolve to, so those lookups need to keep passing the same ids they pass today. A rename that only touches the method name cannot change which key is produced. The comment about setting ShowInTaskbar before the handle exists stays put and is not affected.

Besides the tray form, TrustPrompt needs updating, since it calls the helper three times. There are probably other callers across the project, and the build will list any I miss. I also need to check that nothing reaches the method by name through reflection or string references, because the compiler would not catch that.

A test should lock in the behaviour the rename must preserve. A known id, such as 63273, should return its table text, and formatting that text with a server and a name should put both in place. An unknown id should return the encoded argument unchanged, including the empty string that callers pass. A smoke check that the tray context menu builds and the expected named items can be found by their keys would confirm that DisableItem and OnOpenClick still resolve the same items as before.